Deleting a message from the sender's side currently hides it from the recipient's inbox instead, and the other way round. The sent-box listing also ignores the requested page size and has no defined order. Both need fixing so each user's mailbox behaves correctly.

Update_Msg treats DelType 1 as the sender deleting, but it sets ToIsDel, and the other branch sets FromIsDel. So the flags are inverted. I will swap them: DelType 1 sets FromIsDel, and anything else sets ToIsDel. The sent-box overload of GetMsgContent(pageSize, UserName, sendBox) uses FindArray with OrderByClip.Default. That ignores pageSize entirely. I will rebuild it with From/Where/OrderBy so it sorts by Msg_DateTime descending and takes pageSize rows from offset 0. It keeps the same From_userName and FromIsDel filter. Delete_Msg probably purges only rows with both flags set, so it still needs a look. The flag fix has to match whatever it expects.

The existing test encodes the wrong semantics, so it has to change. After Update_Msg(1, 1), ann's sent box should be empty. Bob's inbox should still list "two" then "one", newest first. After the inbox-side delete of message 2, Delete_Msg must leave message 1 alone. Once Update_Msg(1, 2) also runs, bob's inbox is empty. Delete_Msg then removes message 1 but keeps carl's message 2.